The test suite's helpers for answering a file-open dialog and for putting a web-service virtual directory into the IIS tree are duplicated across test classes. One copy is a private method inside a single test class, and the others are written out inline. New tests need the same steps, so these should become shared helpers that any test class can reuse.

Today, answering an OpenFileDialog works like this. A handler checks that the opened form is the dialog's internal "form". It writes the path into "fileNameComboBox", then clicks "openSaveButton" through BeginInvoke. This appears in two places: written out inline in the certificate test, and as a private OpenFile method in that same class. The web-service test builds the same RadTreeView binding by hand. It sets DataSource to one WebSite, sets DisplayMember and ChildMember, then selects the first child node. I want both in the shared static helper class next to Show and the other Get-based helpers, so other test classes can call them without copying.

I'll move OpenFile there as public, with the same body. The certificate test then just passes OpenFile(...) as the handle. I'll add SelectSite(form, directory), which binds iisTree to a single "Default Web Site" holding the directory and selects that directory. That matches what the IIS listing shows, so a test that also reads the site name gets a realistic value. The site is currently called "Site" inline; the new name probably matters only if some test reads it, which still needs a check. The tests should keep passing unchanged. The cast to RadTreeNode and the Nodes[0].Nodes[0] indexing both assume at least one site holding a directory, and the helper guarantees that.